The bookkeeping tests do not yet cover entering a statement line that is tied to a Vorgang. The Vorgang field on the statement tab has to reject a number that does not exist and a Vorgang that is already closed, and then clear the field. For an open Vorgang that has unbooked service fees, it has to ask the user, book the fee to the right accounts and fill in the customer name and travel price. I want a regression test for this whole flow, so that this part of the legacy form cannot break without anyone noticing.

The test class already drives the bookkeeping form through helpers such as BuchhaltungOeffnen, Auf, Ereignis, Zeile, Wert and Sql, and it collects user messages in Meldungen. The cases so far cover things like account types: the last one checks that an account type named 'Anders' is not saved. None of them goes through the statement tab (TSBuchhaltungAuszuege) with its Vorgang field EAuszugVorgang, and that is where the form does real work. On OnExit it looks up the Vorgang, checks whether it is closed, offers to book the unbooked service fees and fills in the dependent fields.

The test needs its own data so that it does not depend on the fixture rows. I plan a bank '80' whose name sorts so that it lands at grid row 2 ("AAD Vorgangbank"), and a customer '000020'. There are two Vorgänge: '000020', which is open and has a service line with PREIS1 200 and payment type '2', and '000021', which is closed ('X'). One service fee 'Beratung' of 20 with VOLL VAT goes into LEISTUNG_SERVICEENTGELT, and a VORGANG_SERVICE_RELATION row links it to the service line, not yet booked. Which row index the bank gets and which Kontenrahmen accounts come out of the booking are expectations I still have to confirm when I run the test. I take the account pair 1610/8440 from what the form is supposed to do with a VOLL-VAT fee.

The Vorgang field's OnExit has three branches. A missing number ("99") should give "Vorgang nicht vorhanden!". A closed Vorgang should give the closed-Vorgang message. Short numbers like "21" are probably padded to six digits by the form; the later check that the field shows "000020" after typing "20" supports this. I run both rejections in one Auf block and check the exact order of the messages, and that the field is empty afterwards. An empty field probably counts as the rejection behaviour; this is worth pinning down because the user then cannot move on with a bad number.

The happy path opens a confirmation MessageBox. I answer it with MitMessageBox and Yes instead of stubbing the dialog, because that keeps the real code path. I check that the question starts with "Serviceentgelt für diesen Vorgang jetzt verbuchen?" and names the fee, and that the only message is "Serviceentgelte wurden verbucht!". Then I check the filled-in fields: the travel price formatted as "200,00" and the customer name "Reisender". In the database, VERBUCHT must become 'X', and BANK_AUSZUG must hold the two postings: 1610 as Ausgaben and 8440 as Einnahmen, each 20.00. I compare them through a single list() aggregate so the test fails on any extra or missing posting. That string comparison assumes list() returns the postings in this order, which still needs confirming.

Edge cases I leave out on purpose are answering No and Vorgänge with several fees. The first goal is to fix the main behaviour. The test writes real bookings, and I will note that while writing it.

That side effect matters because the class shares one database through IClassFixture<NeueDatenbank>. The booking moves BELEG_NR_KREIS and INTERN_NR_KREIS in VERWALTUNG_PARAMETER forward, and it leaves rows in BANK_AUSZUG. Other tests expect the start values, so at the end I delete the postings for Vorgang '000020' and reset the number ranges to '000001' and '0', with a short comment explaining why. Whether other rows I insert (bank 80, the customer, the Vorgänge) get in the way of other tests still needs a look, especially anything that counts banks or depends on grid row positions. No production code changes; this is test-only.